The practice-grid job today only checks that rows fill, sort, react to intensity clicks and open the player info list. It never shows what a row does when a server reply changes a player mid-screen. The job should also feed in a reply for the first player, giving 0 skill points, 1 upgrade point and 2 injury days. It should then print that player's row, so we can see it refresh.

Right now the practice-grid job builds the roster grid, sorts it, drives intensity clicks and counts EarnedSkillPoint raises over 10 frames. Then it clicks the third row's skills button. Nothing in it pushes a server reply into the players. NFLPlayer.UpdateData is about to raise NFLPlayerModified with the reply's keys, mapping the injury type to "injuryType". So rows listening for that notice should redraw from a plain reply. I want the job to prove that path end to end, not poke UpdateData or raise the notice by hand.

I'll reuse the reply helper being added to TeamsJobs. It hands a JSON result to UserManager.UpdateFromResult the same way the service calls do. I'll send one player entry keyed by players[0].UserPlayerId with skillPoints 0, upgradePoints 1 and injuryDaysRemaining 2, then run one frame. Refreshes may be deferred; the banner test only sees its update after a frame. The row could have moved after the name sorts, so I'll find it by matching labelName to players[0].FullName rather than by index, and print it with Describe. This goes before the skills click so the later navigation stays as it is. The job's description string needs updating too. The matching unit test should pin the exact Describe output for Sam Baker, the 0% skill and "injured 2 DAYS".